The managed wrapper methods for recording, playing, word recognition and TTS wrap every native return value in an explicit `(TermCode)` cast. Some HMP calls also carry `(decimal)` casts on timing arguments. These casts are redundant noise. They make the call sites harder to read and hide the real types at the boundary. I want these casts cleaned up across the wrapper methods and the related files, such as the ISDN state and digit paths, so the code relies on the declared types. Behaviour must stay exactly the same: return codes, exceptions, timing values and buffer handling.

Every wrapper in this file follows the same shape. It calls a native entry point such as CTIRecordConversation, CTIPlayAndRecognizeWord, CTIPlayWithCSP, CTIPlayToPotentialMachine, one of the CTIPlayTTS…RecognizeWord variants, or CTIPlayTTS. It casts the result to TermCode, stores it in rc, and then checks rc against TM_ERROR and TM_LCOFF to decide whether to throw. The HMP branch of the buffer-based RecordConversation overload also casts the result of cti.ConvertToCTI32MilliSecondsParam(MaxSilence) to decimal before passing it on. The casts do not change any value. They exist only to satisfy types that may already line up.

Removing `(TermCode)` only compiles if each extern returns TermCode. C# has no implicit conversion from int to an enum. So before touching anything I need to check the P/Invoke declarations for all of these entry points. Any that still return int must be redeclared to return TermCode. An enum backed by a 32-bit integer marshals the same way as the int did, so the native ABI does not change. Values the enum does not define also pass through unchanged, exactly as an explicit cast would pass them. The same reasoning covers the ISDN state code in another file. HmpInterface.GetState and CTI_ISDN_GetState need to return cti.ISDNState for the bare returns to compile. The existing comment already says HMP has to use the same 0 to 3 numbering, so that assumption stays in place.

The `(decimal)` casts are different. C# allows implicit widening from the integral types to decimal, so removing the cast in the RecordConversation call and in the GetDigits call elsewhere produces the same value. This only holds if the source expressions are integral or already decimal. If ConvertToCTI32MilliSecondsParam, MaxTime or IDDTimeout were float or double, the cast would be doing real work and the code would fail to compile without it. I have to confirm those types rather than assume them. In the wave-format code, dropping `(int)` around m_ExtraFormatBytesDataSize likewise requires that field to be an int, or a type that converts implicitly to int. Otherwise ReadBytes breaks, since it takes an int.

I am choosing type-correct declarations over keeping casts at every call site. The cast is repeated at roughly a dozen call sites, and each one silently accepts whatever integer the native side hands back. If the return type lives on the declaration, it is stated once, and a later mismatch shows up as a compile error rather than a quiet reinterpretation. I am keeping the rest of each method exactly as it is. That includes the GCHandle pinning and the finally block around AddrOfPinnedObject, the StringBuilder capacity for the recognized word, and the order of the exception checks. This work is meant to be behaviour-neutral.

One edge case deserves care. The string-based RecordConversation Dialogic path passes Convert.ToInt32(MaxTime), while the buffer-based one passes MaxTime directly. That call site works now and the cleanup leaves it alone, but it is a reminder that the argument types differ between overloads. I should not infer one overload's signature from the other. The wide-character entry points also need their declarations checked alongside the narrow ones, because their return types change the same way.

For tests, the aim is to pin down that nothing observable moves. For each wrapper, a stubbed or real native call returning TM_ERROR should still throw CTIException when throwExceptions is set. TM_LCOFF should still throw when throwHangUp is set where that check exists. Other codes should come back unchanged, including a value outside the enum. The GetDigits and RecordConversation HMP paths should receive the same numeric timing values as before. The wave-format read and write should round-trip the extra format bytes with the same length.